The mission results screen misbehaves in two ways. If the picked coins are still counting up when the task bonuses are added, the coins label drops back to the picked-coin count instead of showing the larger total. When no task was completed, holding a touch after the results finish still speeds time up. The label should always show the full amount, and time should run normally.

In ResultsScreeen, the picked-coin timer's OnTick writes coinsCounter, which lerps from 0 to PlayerData.lastCoins, straight into coins.text, and onTimeUp does the same. The task bonuses are counted onto coinsCount. So if coinSpeed outlasts the bonus count-up, each later tick overwrites the bonus total with the smaller picked-coin figure. I would rather not reorder the two count-ups. Having both handlers write Mathf.Max(coinsCounter, coinsCount) is simpler, whichever one finishes last. The deposit and the coinsTotal change stay once, at time-up.

The second problem is in the branch where tasksMulIndex == 0. It calls ShowStars and returns but never sets done. The touch speed-up is probably gated on done, so it stays live after the buttons appear. Setting done = true there matches what the multiplier path probably does at its end. Whether ShowStars depends on done still needs a check.

For tests, the existing coins test sets coinSpeed to 5 on the Results screen, so the picked coins outlast the bonuses. It then checks "CoinsWon: 107" after waiting 5 seconds, not straight away. A new test completes a non-multiplier task so the screen shows x1, then queues a began touch, waits 0.02, and asserts Time.timeScale is 1.